On the intranet's report admin pages, a second report uploaded with a file of the same name as an existing report's file, whether added new or given one through the edit page, silently replaces the first report's file. The first report then serves the other report's figures. Each report should keep its own file. Separately, the report builder's third step puts the typed report name into the page as raw markup, so a name such as "Q1 <draft>" is not shown as typed.

The upload handling on the add and edit pages probably saves the posted file under its client name into the Reports folder and stores that name as ReportURL. The write overwrites whatever file is already there, so two reports that share a file name end up sharing one file. I don't want to reject such an upload, because people often reuse names like "figures.xls". Instead, when the name is already taken, the file should be saved beside the existing one under a free name, and that name should go into the report's ReportURL. Both the add path and the edit path need this, and they should probably share one helper so they cannot drift apart. The first report's row, link and contents must stay as they were.

The existing test already checks that a report's file is served at "Reports/" plus its name. I'll extend it: a second report uploads a file of the same name, and then its edit page uploads that name again with new content. The first URL must still return "figures of" plus the first report's name. The URL read back from data_reports for the second report must return "edited figures". That pins down both the no-overwrite rule and the rule that ReportURL follows the saved name. For reports_addRT3.aspx, the echoed rname should be HTML-encoded, and a test should request it with "Q1 <draft>" and expect "Q1 &lt;draft&gt;" in the page.